Batch conversion misbehaves in three ways. With several password-protected PDFs in the grid, each file is opened with the password of whichever row is selected rather than its own, so files with different passwords fail. When a page's image file is missing partway through, the row shows a red failure, but the file then still goes through the final success check, which can overwrite that red status. Palette (GIF and low-colour) output also leaks a native image for every page. Each row should use its own password, keep its failure status, and convert without growing memory.

The conversion loop walks every grid row. It reads `OutputPrefix` from the current `row`, but it takes the password from `FileGrid.SelectedRows[0]` before calling `GetPageCount`. Once two encrypted files have different passwords, every file whose password differs from the selected row's gets the wrong password. It fails at the page-count step and is marked red. The fix is to read cell 976 from `row`, the same way the other per-row values are read. The password is stored per row when files are added, so the per-row cell is the right source.

In the page loop, a missing page file sets `statusCell` to `clsMessages.sFileCreateFail` in red and breaks. That break only leaves the page loop. The cleanup then runs (`pageImage.SetNull()`, `EmptyDir(sTempPath)`), and execution falls into the block that decides success by whether page 1's output loads back. A partly converted file can pass that check and lose its red status. I considered a `continue` at the break site, but that would skip the temp-folder cleanup. Instead I set a local `pageMissing` flag before the break and skip to the next row right after `EmptyDir`, so cleanup still happens and the failure status stays.

The palette path calls `FreeImage.ColorQuantize` and assigns the result straight back to `pageImage`. `ColorQuantize` returns a new bitmap, so the original handle is never unloaded. This happens once per page, on both the GIF branch and the 256-colour branch. The fix is to quantize into a temporary, unload the old image, and then reassign. On the GIF branch this has to happen before the deliberate `throw`, so the catch block sees the quantized image and the original is already freed. I still need to check what that catch block does with `pageImage`, so that nothing in it touches the freed original. If quantization fails, `pageImage` probably ends up as a null handle, which matches the old assignment but no longer leaks the source. That may deserve a look too.

Tests should cover these cases. First, queue two encrypted files with different passwords, select one, run the batch, and check that both convert. Second, force a missing page file and check that the row keeps `sFileCreateFail` in red and that the temp folder is emptied. Third, run a many-page GIF and 8-bit conversion and check that native memory stays flat. The password encoding change to Latin-1 elsewhere probably needs a matching look wherever `GetPageCount` builds its reader.